In a bot match that goes past one hole, the bot misbehaves after its first turns. Its later swing replays can finish without telling the game flow, so a flow waiting for the replay's end never hands the bot its shot. A second concede prompt for the bot, coming soon after an earlier one, goes unanswered, so the conceded putt is never counted. I want each bot replay to report its end, and each new concede prompt for the bot to be accepted. I also want a test that plays two holes, one with an out-of-bounds tee shot.

The replay component has a public ReplayEnd flag. Its comment says that setting the flag to true before the replay starts stops the end from being announced. AIReplayStart sets _isAI and calls Begin, and nothing else. Once the bot's first replay has reported its end, the flag stays true. The next AIReplayStart then runs a replay whose end is treated as already announced. The global ReplayEnd that fieldPlay waits on is probably never raised again, so the bot's second turn stalls. I'll clear ReplayEnd inside AIReplayStart on every call, and update the comment to say that a preset true now matters only for ReplayStart. The human-side path keeps the opt-out behaviour. The bot's path always wants its end reported, so resetting the flag there is the narrowest fix.

The concede handling in AiPlayerManager has its own stale state. When the bot's concede prompt is up, it sends "ok" to fieldPlay and sets _botConcedeCd to 150, roughly 2.5 seconds, so that the same prompt does not get "ok" every frame. When the prompt is inactive it simply returns and leaves the cooldown running. If the bot reaches another concede quickly, for example on the next hole after a short approach, the new prompt arrives while the old cooldown is still running. The bot then says nothing, and the turn can pass without the putt being counted.

One option is a shorter cooldown, but any fixed number fails for a fast enough sequence. I'll reset _botConcedeCd to 0 in the branch that sees the prompt inactive. The cooldown then means "don't answer this same prompt twice", and it ends as soon as that prompt closes. A prompt that stays open still does not get "ok" every frame.

The test needs an OnlineManager in the scene. The bot's lie is probably read and written through its ballPosition, and the new scenario checks that field after an out-of-bounds drop. The Shot helper gets an optional rest count, which defaults to 12 so existing tests are unchanged. This lets a bot shot finish only 2 frames before the concede prompt opens, which keeps the two concedes close together in frames. That puts the second prompt inside the window where the old 150-frame cooldown would have blocked it.

The scenario first sets up hole 1 with out-of-bounds beyond x = 260. The bot's tee shot lands at x = 300. The test should pin down these points. The ball is dropped on a Fairway texture. mainPos and ballCurrPos still hold the user's lie. OnlineManager.ballPosition equals the drop point. Cp stays 1 because the bot is farther away. The bot's next shot then rests 2 m from the hole, and the stub fieldPlay moves to "Hole Out" when "ok" arrives, which counts the stroke and closes the prompt. On hole 2 the bot's tee shot rests on a tree and the test waits for relief. After that the bot's next shot is conceded, and fieldPlay must reach "Hole Out". The scoreboard should read 3 for the bot (tee shot, approach, conceded putt) and 1 for the user.

The BotPlays helper asserts that the global ReplayEnd rises within 200 frames and then clears it. This covers the replay fix directly: without the reset in AIReplayStart, the bot's second replay on hole 1 would time out there. The out-of-bounds drop and tree relief are probably handled already. The test mainly pins them down alongside the two fixes, so that a full two-hole bot match keeps working as one sequence.